The Sage 100 login test does not exercise the real client. It builds its own Operations plug-in instance, hooks up a credentials handler by hand, and opens the database itself. That proves the login form works, but not that the client, started on a BuyOut database, actually reaches that form and retries after a wrong password. I want the test to start the client the way a user does, against localhost and the test database. The company prompt should appear, a wrong password should be re-prompted with the user name kept, and jobs should then be queryable. Shared application state must be restored afterwards for the other tests.

Right now the test calls `Db.OperationsPlugIn.CreateInstance()`, sets `DatabaseIdentifier` to "localhost;" plus the company, loads the plug-in UI through `mFixture.LoadUI`, and attaches an `Authenticating` handler that calls `ui.PromptForCredentials` and copies the user name and password back. It then drives `OpenDatabase(ref cancel)` through the two login dialogs: first a wrong password, then the correct one. It checks the collected prompt texts, checks that `cancel` is false, and checks that `QueryJobName("1024")` returns "Riverside Office Building" before closing. The trouble is that this handler wiring lives only in the test. If the client wires authentication differently, or never gets that far, the test still passes.

So I want the test to go through `Program.Main(new[] { "localhost", Db.Name })` and drive the same two login dialogs, with the same expectations for `lblCompany` and the kept user name. After those, the client probably shows two more windows, and the test simply closes them. The job-name check then goes through `mFixture.App.CurrentDatabase.OperationsSystem`, since that is where the client leaves its open operations system. There is no local `cancel` any more. A successful query is the proof that login went through.

Starting the real client changes shared state, so cleanup matters. I clear `ExternalUI.Operations` before running and again in a `finally`. If `App.CurrentDatabase` is no longer `Db`, the client opened its own instance, so I close its operations system and its database, then point `CurrentDatabase` back at `Db`. Doing this in `finally` keeps a failed assertion or a dialog that never appears from breaking later tests in the fixture.

The client opens the estimating system before operations, so the fixture has to supply a real one. Until now the settings pointed at "localhost;Estimates;AddressBook;StandardItems". I plan to drop any existing SageEstimates, SageAddressBook and SageStandardItems databases, load SageEstimating.sql from the test output, and point `EstimatingDatabaseIdentifier` at those three names. That way each run starts from a fresh estimating database. The test should pin the exact prompt sequence: the company label first, then the user name shown again on retry. It should also pin the job name read through the client's current database.